The sun light curve hardcodes sunrise at hours 6 and 7, while sunset uses the shared sunset settings. If the configured sunrise times change, the lighting won't follow. Sunrise should come from the same configured values, and the redundant cast in the intensity lerp should go.

When building sunLightCurve, the code adds keys at 0, at literal 6 and 7 for the dawn ramp, at SUNSET_START and SUNSET_END for dusk, and at 24. Dusk therefore tracks its named values, but dawn uses magic numbers that can drift from whatever the rest of the game treats as sunrise. I'll key the dawn ramp on SUNRISE_START and SUNRISE_END. These are probably already defined next to the sunset values, but I need to check that and confirm they hold 6 and 7, so today's curve stays the same. The comment above the curve still names hours 6 and 7, so it could go stale if those values change.

In the lerp coroutine, t is computed as (float)counter / lerpTime. If lerpTime is a float, the cast is noise and can go. If it is an int, dropping the cast would make this integer division, so t would jump from 0 straight to 1 and the fade would snap. I need to check lerpTime's type first. A test should sample the curve at the sunrise start and end hours, expecting 0 and 1, and check that dayLightIntensity rises gradually rather than in one step.